When the showcase shop cannot be read, for example because its key is rejected, a city the user types into the territory box by hand does not show up as selected. The box opens with an error and an empty list, and the typed city disappears. The user should still see and keep the territory they entered even when the geo data cannot be loaded.

Today ReadShowcaseGeoData calls _project.ReadShowcaseGeoData inside a try. That call replaces all five dictionaries through out parameters. Only after it returns does the code add the user-typed territory under id -1 to _cities, _regions or _countries, depending on _kind. If the read throws a WebResponseException, the catch shows the error, but the -1 entry is never added. The later lookup by name then finds nothing, and the combo box cannot select what the user typed. I plan to move the special-territory switch after the try/catch so it runs on both paths. I am not duplicating it into the catch because one spot is easier to keep right. I still need to check that the dictionaries are non-null after a failed read, since the out assignment may not have happened; they probably hold earlier or initial instances.

The test opens a project pointed at a shop started with a different key than the one the project uses, so every read fails. It closes the error dialogs, types "Зеленоград" through SpecialRegionButton, and asserts that cbGeo's SelectedItem equals that text.